On non-Windows platforms the GDI device-context wrappers report failure. Creating a compatible DC yields a null handle, and deleting a DC reports false. Callers that treat these as errors break off or misbehave off Windows. The non-Windows fallbacks should behave like harmless successes.

Right now CreateCompatibleDC checks IsWindows and otherwise returns IntPtr.Zero. DeleteDC does the same and otherwise returns false. To a caller those look exactly like a failed GDI call. Code that checks for a zero handle, or for a false return from DeleteDC, probably takes an error path or throws on other platforms. That happens even though there is no real work to do. The other wrappers, such as GetCharABCWidths, follow the same IsWindows pattern. Their fallbacks still need a look, but I'm only changing these two.

Off Windows I'll have CreateCompatibleDC pass back the hdc it was given, and have DeleteDC return true. Echoing the input keeps the "handle" as non-zero as whatever the caller already holds. It also avoids inventing a fake pointer that someone might later pass along. One edge case: if the input hdc is itself zero, the result is still zero. Tests on a non-Windows run should assert that CreateCompatibleDC returns its argument unchanged and that DeleteDC returns true.